Nothing checks what happens when a season ends. A player who is on Home when the season rolls over should see the dream league result, then the review prompt once that closes, and the finished season should appear in the club screen's history. We want this whole flow covered so it cannot silently break. Doing so needs a way to make a season very short inside a test run. It also means any pending "new season" state must not carry over from one test into the next, so that results do not pop up in unrelated tests.

The harness reset already clears the engine, the advertisement test result and the running server, and it deletes every file under the persistent data path. It leaves ILSPanelHome's static fields cNewSeason, cNewDSSeason and cNewInfinitySeason untouched. These probably hold a season result that Home shows later. Once a test makes a season end, that result could survive into the next test and open a popup where none is expected. So the reset should null all three fields, next to the other per-test cleanup.

For the test itself I want a real season end rather than poking a result into static state by hand, because the point is the whole path from the server's season clock to Home. The test sets the season length to one second through Harness.Settings, which is how the game's settings are driven in tests. I still need to check that the server or game actually honours that setting. The setup is a new club, then skip the tutorial, open and close the options with Escape, and exit the daily check, so Home is idle. After that comes a real Thread.Sleep of 1100 ms, just past the one-second season, and then "wait 16" so Home can pick up the change. The timing is tight, so the sleep has to stay above the season length.

The test should pin down three things. First, the ILSCtrlPopupDSLeagueResult popup is active and its m_lblResult text starts with the string for league "1". Second, after OnClickExit the message popup shows the "review" text. Third, after OK, going through the club menu to history tab 1 shows at least one child in m_ctrlHistory.m_ctrlLeague. That proves the season was recorded as well as announced.